Across HttpContext, Startup and FrmUse, nearly every constructor, property accessor and helper is marked to block inlining. The marks do nothing for these trivial members and stop the JIT from folding them into callers. They also clutter the code. The wanted outcome is the same behaviour with the JIT allowed to optimise these members normally.

Today HttpContext puts MethodImpl(MethodImplOptions.NoInlining) on its constructor, on the get and set accessors of Request and Response, and on ReturnsTrue, ReturnsFalse and InitializeRuntime. A doc comment on the constructor says the aim is to keep each member as its own call frame. Startup and FrmUse use the same attribute on their constructors, Load handler, Dispose, InitializeComponent and Initialize. Nothing shown depends on those separate frames. The HttpContext accessors and ReturnsTrue and ReturnsFalse are field reads and writes or constant returns, which are exactly what the JIT should inline. I am taking the attributes off instead of keeping them on a chosen few, because no member has a stated reason to need its own frame.

Once the attributes are gone, the System.Runtime.CompilerServices using is dead in HttpContext and Startup, so it goes. The constructor comment that explains NoInlining goes too. FrmUse uses fully qualified names and has no using to drop. Before removing anything, I still need to search the project for code that relies on stack frames, such as StackTrace or CallerMemberName-style inspection. Behaviour should not change otherwise, so a test should check that Request and Response round-trip their values and that ReturnsTrue and ReturnsFalse return what their names say.